The NPC skill dialog's rollback and reset-to-zero buttons decide whether a cost counts as coin or diamond by comparing the item ID against the raw numbers 200001 and 200002. The same magic numbers also appear in other UI controllers. These checks should use the game's shared definitions for the coin and gold items, so they read clearly and stay in step if those IDs ever change.

Right now, in the "btnZero" case and in the rollback case before it, `UIChangeNpcController` works out `coin` and `diamand` from `_skillObj.Rollback` or `_skillObj.ToZero`. An ItemID of 200001 puts the value into coin, 200002 puts it into diamand, and any other item passes zero for both. Those two values then go to the cash-flow dialog when `Character.CheckDelItem` fails. The logic is correct, but the literals carry no meaning, and the same pair is copied into `UINpcWorkingController` for the extra store cell, while 200001 alone appears in `UIExpeditionController` for the stage cost lookup. I'll replace each literal with `GameBase.ITEM_COIN` and `GameBase.ITEM_GOLD`.

I'm deliberately not pulling the ternary pair into a helper. The shape differs between files: one is an if/else chain and another is an item lookup. A plain substitution keeps every call site's behaviour the same. The one thing I have to confirm is that `ITEM_COIN` is 200001 and `ITEM_GOLD` is 200002, and especially that "gold" really is the item this code calls diamand. If the constants don't match, a test would show costs landing in the wrong dialog field. A check should pin three cases for both rollback and to-zero: a coin cost fills only coin, a gold cost fills only diamand, and any other item leaves both at zero.